The options menu's category buttons show a raw key like "${UI.OPTIONS.CATEGORY_…}" instead of a translated name, because the text doesn't match the key form the localiser fills in. Every category button should read in words, like the rest of the menu.

In the category setup, buttonText.text is built with an interpolated string whose doubled braces each emit one literal brace. So it yields "${UI.OPTIONS.CATEGORY_X}" with single braces. The localisation pass (LocalisationUIText.UpdateLocalisation, as the new HUD test uses it) fills keys written as "${{KEY}}", so the single-brace form goes untouched and shows raw. The old comment's claim of "literal braces" hid the mismatch. The fix is to emit two literal braces on each side, which takes four in the interpolated string, and to correct the comment. The suffix stays optionsType.ToString().ToUpper().

A test should open the options menu and click every Button_ for each name in ZS_OptionsMenu.OptionsType. It should then assert that no scene Text still looks like a key after localisation. Each CATEGORY_ key probably still needs checking to confirm it exists in the strings.